The ortho mapping workspace's callback handler ignores the engine's fiducial results. When the engine answers a query for fiducial templates or fiducial points, the handler drops the data, so the fiducial editor pane never shows the templates or the measured marks for the session it is editing. The results should reach the fiducial editor that is open on that workspace's session, and no other, so users can review and edit fiducials in the pane.

Right now OnQueryFiducialTemplates and OnQueryFiducialPoints are empty bodies, like most of the other callbacks in this class, so whatever the engine sends about templates and fiducial points is thrown away. The fiducial editor model has its own OnQueryFiducialTemplates and OnQueryFiducialPoints entry points that fill its tables, but nothing calls them from here. OnUpdateFiducialTemplate stays empty for now.

The callbacks carry only a workspace id, not a reference to an editor. I'll resolve the editor through the dock pane: FrameworkApplication.DockPaneManager.Find with c_FiducialEditorDockPaneID, cast to FiducialEditorDockPaneViewModel, and take its FiducialEditorVM. That needs a using for ArcGIS.Desktop.Framework. The callback should be forwarded only when that editor's SessionID equals the callback's wksId. Otherwise a reply for one workspace could overwrite the editor while it shows another, or arrive after the user has moved on. If the pane has never been created, Find may return null or a pane of another type. If the pane holds no editor, FiducialEditorVM may be null. In each of these cases the helper returns null and the null-conditional call makes the callback a no-op, which matches today's behaviour. Routing through the pane is better than keeping a registry of editors here, because the pane already owns the editor's lifetime. The path array of the templates callback is not passed on, because the editor only takes oid, camera and loc.

A test should check three things. A callback with the matching session id reaches the editor with its arrays unchanged. A callback with a mismatched id, or with no pane open, does nothing and does not throw. It would also be worth confirming on which thread these callbacks arrive, since the editor probably updates observable collections bound to the UI.